The HasConstantToken validation accepts row numbers one past the end of their table. For example, a Field-tagged token whose row equals the Field row count plus one passes instead of throwing. The Field, Param and Property cases should reject any row above their own table's count, so out-of-range references are caught during token validation.

Today Validate returns at once when Skimmer.ValidateTokens is off. Otherwise it checks only the table named by the tag, comparing Value against that table's row count plus one. So with N Field rows, row N+1 slips through, and only N+2 and above throw InvalidTokenException. That extra one looks like an end-marker allowance, which suits list-style ranges, but a constant's parent must be an existing row. The fix is to compare against the plain row count for Field, Param and Property, and to correct the comment to say so. I am tightening the same pattern in the sibling coded tokens (HasCustomAttribute, HasFieldMarshal, MemberForwarded, HasSemantics, MethodImpl) so they stay consistent.

Some cases are deliberately left alone here. Row 0 is still not rejected, and a tag-3 token still passes Validate unchanged. The exception message keeps reporting the unmodified row count. A test should set a small table size, say 4 Field rows, and check that 4 passes and 5 throws. It should do the same for Param and Property, and confirm that nothing is checked when ValidateTokens is false.